The rigid array components (Array Linear, Rectangular, Boxular, Circular, Arcular and Along Curve) use inconsistent ribbon ranks, mixing T and SectionHead, so they do not sit together cleanly in the Transform › Rigid panel. They should all share the normal rank. Their optional Shape input should use the requirement level meant for inputs that may be absent. The shapes and transformations outputs should be declared as twigs, not lists.

Array1D currently registers with Rank.T. Its sibling array components are split: Array2D and Array3D also use Rank.T, while the circular, arcular and along-curve arrays use Rank.SectionHead. That mix is probably why the group lays out unevenly, so I am setting every one of them to Rank.Normal and leaving their position numbers alone. Array1D keeps 10, as the other translation arrays do. The Shape input is truly optional, because the component can output transforms alone. So I am moving it from Requirement.Optional to Requirement.MayBeMissing, which states that intent more precisely.

Both outputs are one flat collection for each solution, so Access.Twig seems the right declaration in place of Access.List. I still need to check that Process in each component assigns outputs in a way that fits twig access. If it builds lists, the setter call may need to change. This applies to all six components so they stay consistent. A test should confirm that the outputs are still populated without a Shape and that counts match the array size.